In the charts list control, several handlers that read the selected entry of lvCharts keep the selected ListViewItem in a local called "subitem". That name is misleading: the value is a whole list item, not a ListViewItem.ListViewSubItem. Readers can easily think a column cell is being read, which makes the Tag lookups harder to follow. I'd like the naming to match what the variable actually holds, with no change in behaviour for viewing, designing, selecting or renaming reports.

Four places repeat the same pattern: btnViewReport_Click, the licensed design handler, the selection-change handler that fills lbName, and GetSelectedItem. Each returns early when lvCharts.SelectedItems is empty, takes SelectedItems[0] into a ListViewItem local named subitem, and casts its Tag to NWorkflowItem. The type is already correct. The problem is only the name, which suggests the subitem type that WinForms exposes through ListViewItem.SubItems. Since the Tag is read from the item itself, someone skimming the code could wonder whether a column's tag is meant.

I'm renaming the local to item in all four places so they read the same way. The code also suggests a bigger cleanup: the three handlers could call GetSelectedItem instead of repeating the lookup. I'm not doing that here, because it would change control flow. GetSelectedItem returns null while the handlers return early, and the design handler does its check inside the IsLicense branch. A purely lexical rename carries no behavioural risk, so it is easier to review on its own.

Each local is scoped to its method, so it shouldn't clash with any field or other name, but I still need to check that nothing else in the class is called item in those scopes. Event wiring, the Tag casts, the early returns and downstream calls like GetTempFile and projectService.GetProjectFile stay as they are. No test needs to change. The existing behaviour, including the null result from GetSelectedItem when nothing is selected, should simply keep passing.